When a battle starts with no enemy tank, locking the anti-air fire script onto a target breaks. There is no camera or aim sprite to place, so the target never gets locked. Locking should still work in that case, and the sprite should be positioned only when both exist.

Right now, when the locking method in AntiAirFireScript gets a non-null go, it calls MainCameraObject.WorldToScreenPoint on the target's position. It does this twice, and the second call just overwrites the same value. It then moves AimSprite to that screen point plus 2 on x, and only after that sets target and isLocked. The comment I'm adding records that with no enemy tank at start, neither the camera nor the sprite is there. So the dereference fails before the lock state is ever written.

I'll put the screen-point and sprite placement behind a check that both MainCameraObject and AimSprite are non-null. target and isLocked stay outside that check, so locking happens either way. I'm deliberately not adding an early return on a missing camera, because that would drop the lock too. The duplicate WorldToScreenPoint call stays as it is. Other places that use these fields may need the same look. A test should lock a target with no camera or sprite set and assert that target is set and isLocked is true.